Every edit card names its load and save overrides differently: BindData, LoadFields, PopulateFromItem, ValidateAndSave, Validate, and more. The base form has to look up each card's method among long lists of aliases. We want all cards to use one load name and one save name, so the flow is predictable and easy to follow.

Right now BaseEditForm keeps string arrays of hook names: LoadHooks holds about thirty names such as BindData, LoadFields and PopulateFromItem, and SaveHooks holds names such as ValidateAndSave, Validate and SaveToObject. It pulls in System.Reflection and ExceptionServices, so it probably uses reflection to find whichever of these a card overrides. This card uses BindData for loading and ValidateAndSave for saving. I am settling on one virtual pair, LoadFromObject and SaveToObject, which the base calls directly. LoadFromObject and SaveToObject are already in those lists, so they are the natural choice over new names.

For this card the change is only renaming the two overrides and the base calls. The bodies stay the same: the path is shown on load, an empty path is accepted on save, and a missing folder is kept only after the user answers Yes. Every other card has to be renamed the same way, including related hooks like OnKeyDown, which becomes HandleKeyDown. Comments that mention the old names, such as the one in StockItemEditForm, need updating too. A test should check that opening this card shows the stored path, and that saving with a missing folder stops unless the user answers Yes.